WriteValues carries some small style noise. Several fixed log messages are written as interpolated strings even though they contain no placeholders, and the connection check has an extra set of parentheses. It reads as if something is being formatted when nothing is. Please tidy this up so the method reads cleanly. Logged text and behaviour must stay exactly as they are.

In WriteValues, the "cancelled by user" message appears three times: in the up-front check, at the start of the main block, and inside the foreach over DatedValues. The "cannot succeed, no connection to server" message appears once. All four are declared with the $ prefix, but none contains a brace expression, so the prefix does nothing. The else-if also wraps IsConnected() in a redundant pair of parentheses inside the negation. Analyzers probably flag both, and a reader has to look twice to confirm there is nothing to interpolate.

I'll drop the $ from those literals and simplify the condition to !IsConnected(). The alternative is to pull the repeated cancel message into a shared constant. That would reduce duplication, but it is a larger refactor than this cleanup calls for, so I'll leave it. There are no braces in the text, so removing the prefix does not change the string value. Negation binds the same way without the parentheses. The log levels stay the same: Information for cancellation and Warning for no connection. ResetCancelFlag calls and early returns also stay where they are. Any existing test that asserts the exact logged text should still pass unchanged. No other code needs to change.